The report pages implement the shared page base class inconsistently. Each overrides its header and body drawing under a different member name, and they call localization helpers with different names. The base class now expects a single contract, so every page has to follow it. The standing balance bilateral page also has no stable page number. Its content is incomplete too: readers see the two-legged stance charts but no figures for that stance. The page should state its position in the report and show a small table under the middle text. The table should give the weight distribution score and the sway envelope in square centimetres.

Today this bilateral standing page overrides HeaderText as a method and draws its content in RenderContent. The sibling pages use other names. The unilateral balance page has DrawContents and UseDefault, the side-bend page has RenderPage and GetResourceString, and the side view page has DrawContent. The base class is being moved to one contract: a HeaderText property and a DrawBody(XGraphics, DrawContext) override, with Localize as the single localization call. This page has to match or it will not compile against the new base. So HeaderText becomes an expression-bodied property and RenderContent is renamed to DrawBody, with the body unchanged.

The face tracker profile API is also renamed. GetPoints becomes GetValues and Project<double> becomes Map<double>. The posture chart still gets the Y and X series and the shared maximum magnitude, which keeps both axes on one scale. I only switch the calls. The second and first entries are still passed in the same order, and SetIsForwardView(true) stays.

Each page now declares a public PageNumber constant. The side view page is 3, the unilateral balance page is 5 and the side-bend page is 6, so this bilateral page is 4. I use a constant rather than a counter at render time because the numbering stays fixed whatever order the pages are built in. Probably the report assembler or the table of contents reads these constants, and I still need to check that nothing there also hard-codes the old order.

The missing figures go in a private method that builds a Gallabex.Reports.Drawing.Table at (73, 141). It has two columns of widths 60 and 20 and three rows of the small text height, with the same padding, styles and grid line as the neck and middle tables on the side view page, so the pages look alike. The first row is a caption, BilateralStance, on the primary colour in inverse bold and spanning both columns. The next two rows hold the WeightDistribution and SwayEnvelope labels, left aligned, and their values centred in the second column. The vertical rules split that column only below the caption, so the caption cell stays whole. I still need to confirm that the three localized strings exist in Resources for every supported culture, and that DrawBody calls the method.

On the values: the score is Math.Round of faceView.Score(), cast to int and formatted with the report culture. Math.Round defaults to round-half-to-even, so a score of exactly x.5 may go down. That matches how the other pages round whole numbers, so I leave it alone. The sway envelope is GetTotalValue() times 10000, written with the "0.0" format. I am assuming the tracker reports square metres, so the factor gives square centimetres. That unit assumption is worth checking against the tracker. Formatting with Culture means locales that use a decimal comma print one, which is intended.

A test should check the following. PageNumber is 4 and sits between 3 and 5 for the neighbouring pages. A raw envelope of 0.0012 prints as "12.0" under an invariant culture and "12,0" under a comma culture. The score prints as a whole number. The page renders through DrawBody with the header text coming from the HeaderText property.